Two layout problems need fixing. In a printed listing that has both a fax and an alternate phone, the ALT text is not placed just after the FAX text on the same line. It should sit a fixed 16-unit gap past the end of the fax text. Separately, the mobile app's text wrapping can drop characters. This happens when a line fills the width exactly, or when a word such as "aa/abcde" is wider than the width and must be split. Wrapped text must always keep every character.

For the listing, the ALT phone's horizontal position probably comes from a stale or wrong offset, not from where the FAX text ends. The rule I want is that ALT's Left equals the FAX box's Left plus its StringWidth plus 16. I'll extend the existing listing test, which already builds a listing with a website, by also setting Fax and AltPhone. The test finds the two TextBox elements whose text starts with "FAX " and "ALT " and asserts that exact relation. That ties the test to the measured text width rather than to a hard-coded coordinate, so it holds whatever the phone number strings are.

BreakText in the mobile Setup most likely loses characters at its boundaries. One spot is when the measured width equals the available width exactly. The other is when it has to force-break a token that contains no space that fits, around the slash in "aa/abcde". I won't pin down exactly where each break falls, because that could reasonably change. The test only checks that the lines, joined with spaces stripped, equal the input with spaces stripped. I'll make it a theory with two cases. The first uses a width that exactly fits "aaa aaa", with zero slack. The second uses a width just under "abcd", with slack of -0.01, so that even a four-letter chunk doesn't fit. Both widths come from CalculateStringWidth with the setup's font, after FormsPlatform.Phone.Init(), so the measurements match the real device path. The production fixes themselves are in other files.